The connector export rows that fill the verb label and verb description columns resolve verbs through a different singleton from the one the metamodel loader fills. The "to" and "from" rows can therefore carry labels and descriptions that do not match the loaded verbs. Both directions should read from the same verb data the loader populates, so the exported catalog matches what was loaded.

In this file each connector produces two rows, a "to" row and a "from" row. Both fill columns 10 and 11 through ConnectorVerbCatalog.Instance, calling GetVerbLabel and GetVerbDescription with the direction flag and the relevant item fields. The loading code elsewhere is being pointed at ConnectorVerbDictionary.Instance, and LoadVerbs runs on that instance. If the export keeps reading from ConnectorVerbCatalog, it probably reads a separate, possibly empty object, so the labels would not reflect what was loaded.

The fix is to make both rows call ConnectorVerbDictionary.Instance with the same arguments as today. I want the two rows to stay symmetric: the "to" row passes true with items[5] and items[4], and the "from" row passes false with items[3] and items[2]. I'm not wrapping or aliasing the old name. One instance is the point, and a second access path would invite the same split again. I still need to check that no other callers of ConnectorVerbCatalog remain and that the method signatures line up. A test should load verbs for a package, then export a connector and assert that both rows' label and description come from the loaded verbs, including the direction-specific text.